After writing settings to the device, the "changed" indicator lamps stay lit even when the write succeeded, so the user cannot tell whether the device now holds the new values. Once the device accepts them, the written values should become the shown device values and the lamps should go out. If the write is refused, for example with a pressure sensor on channel 5, the lamps must stay lit.

Right now SetSettings only calls SetSetting on the driver and returns. The write runs in the background on WorkProc, and nothing in this tree builder reacts when it finishes, so the edited values are never taken as the device's values and their change lamps stay on. I could refresh the values right after calling SetSetting, but the work is asynchronous and can fail, so that would clear the lamps too early and even on a refusal.

Instead I'll attach a one-shot RunWorkerCompleted handler to driver.WorkProc that removes itself first. It calls SetValues(driver) only when there is no Error, the run was not Cancelled, the Result is WorkProc_Type.SaveToDev, and InOutProtocol.HasError is false. Checking the Result matters because another completed run, such as a follow-up job the driver may start, must not trigger the refresh. A test should pin down both cases: the lamps clear after a successful write, and they stay lit when the device refuses it, such as the channel-5 pressure case.